The 2D drawing mode can crash or misbehave in a few edge cases. Deactivating a feedback while the mode is not active in any drawing throws a null reference. Ending a mouse-area drag restores usurped feedback even when no mouse area was started. Dropping points fails when a point slot has no guides. A configured draw override is ignored during drawing. All four should work without errors.

Deactivating feedback calls m_drawingActiveIn.InvalidateTempItems() with no check. The comment there assumes a feedback is only set while the mode is active in a drawing, but that assumption can fail, and then it throws. I keep the invalidation but guard it with a null check, and reword the comment so it says invalidation only happens while the mode is active. When the mouse area ends, RestoreUsurpedFeedback runs even when m_mouseArea is null, so feedback that was never usurped gets "restored". I move that call inside the m_mouseArea != null block. It still runs before ProcessMouseArea, so the existing comment about ordering stays true.

When the point stack is trimmed, m_activeGuides is built from m_addItemPoint[iPtNewTop + 1].Guides. The List constructor throws if that slot's Guides is null, so I fall back to an empty list. The draw path also calls BasicDraw(layer) directly, which bypasses m_drawOverride. I route it through m_drawOverride. I still need to check that this delegate is always set, probably to BasicDraw by default, or it becomes a new null risk. Tests should cover four cases: deactivating a feedback with no active drawing, ending a mouse area that was never started (feedback left alone), trimming back to a slot whose Guides is null (active guides become empty), and an installed override being the one actually invoked.